The wastewater hydraulic report printer asks for a manufacturer repository of the report service's own type. The trade only holds the material catalogue's manufacturer repository, a different interface with the same name, so the printer cannot be built from what the trade has. Without it, the report cannot show the manufacturers the user actually works with. The printer should accept the material catalogue's manufacturer repository. The report should then list the same manufacturers as the catalogue, one entry per manufacturer, with all their details (name, contact data, logo and so on) carried over unchanged.

Right now `WasteWaterHydraulicReportPrinter` takes an unqualified `IManufacturerRepository` in its constructor and stores it straight into `_manufacturerRepository`. That name resolves to the interface the report service reads, whose `GetManufacturers` returns `Talrovel.Material.Articles.Contract.Model.Manufacturer[]`. The caller, however, works with `Talrovel.Core.Material.Model.IManufacturerRepository` from the material catalogue. Because the two interfaces share a simple name, the mismatch is easy to miss until something tries to wire the printer up.

I can either make the report service read the catalogue type, or translate at the boundary. The report service and its contract model are used elsewhere, so I leave them alone. The printer becomes the place that knows both worlds. Its constructor parameter becomes the fully qualified catalogue interface, and the field keeps the report-side type. I fill that field with a small private class, `HerstellerRepository`, that implements the report-side interface over the catalogue repository. Keeping it nested and private avoids inventing a public mapping type that nobody else needs.

The mapper's `GetManufacturers` projects each catalogue manufacturer into a contract `Manufacturer`, one per entry, and returns an array. It copies ManufacturerId, Name, Website, Address, Telephone, Fax, EMail, LastChange, LogoFilename, BaufragenId and BaufragenIconColor in the constructor's order. I need to check that order against the contract constructor so no two string fields get swapped. The adapter reads the catalogue on every call and holds no copy, so changes in the catalogue show up in the next report. If the catalogue ever returns null, the projection would throw. I should confirm that the catalogue always returns an array. The file also needs `System.Linq` for `Select` and `ToArray`, which is probably already imported, but I'll check.

Anything that constructs the printer, whether the container registration or a factory, must now hand in the catalogue repository; those call sites still need a look. A test should give the printer's mapper a catalogue repository with a few manufacturers. It should assert that the count and order are kept and that every field arrives in the matching contract property. That last check matters most for the strings of the same type, which are easy to swap by mistake.